In the parcel-existence check, the list `Sopst` is created as an empty `List<CParcela>` and then immediately overwritten by the lookup result. That allocation is wasted and makes the code harder to read. Tidy this up without changing how exact-match detection behaves.

Right now the method sets up `Ime`, `PostoeckoID`, and an empty `List<CParcela> Sopst`. It then assigns `Sopst` straight away from `GetAllParceliPoDelString(Parcela.KatastarskaOpstina.ID, Parcela.Zona.ZonaID, Parcela.BrojNaKP)`. Nothing ever reads the empty list, so it is a dead allocation. I'll declare `Sopst` at the point where it gets its value instead.

The same kind of tidy-up is going on across the provider: unused `new CZona()`/`new SqlCommand()` initialisers, redundant casts, and pass-through locals. So I'm keeping this one minimal too and not reworking the prefix-match-then-filter loop. Nothing changes for the `Sopst.Count != 0` check: the empty list was never behind it, because `Sopst` was overwritten before the check. If the helper ever returned null, that check would throw either way, so I'm not adding a null guard here; whether the helper can return null still needs a look. Tests should confirm the existing results hold: input "12" against neighbours "12", "123" and "12/1" matches only "12", and an empty result still reports no parcel.